The shared document layer has been reworked: the template-data accessor's optional argument has a different name, and the document mode values have new names. The Excel binding pipeline step still uses the old names, so it no longer builds. It needs to compile against the current shared API again. It must still bind the stored custom XML only for documents created in the ordinary, non-design mode, and leave template-editing documents untouched.

This step reads the JalneTroDocumentPart from the current ICustomXmlStore. When its BindingMode is the old Runtime value, it runs ExcelBinder.BindToBindingMarkup on the template bytes, merges the binder's messages into the step's ExecutionResult, and replaces the current template data with the bound bytes. Both GetCurrentTemplateData calls pass createIfNonExitent, and Runtime is compared directly. Neither name exists any longer. The step that writes the part now sets BindingMode to NewDocument, or to EditTemplate when the commands contain "DesignData". So the old runtime case is now NewDocument, and that is what this check must compare against to keep its meaning.

I rename the argument to throwOnConversionError at both call sites. The sibling components make the same switch, so the step stays in step with them. The new name suggests different semantics from "create if nonexistent", though. I still need to look at how the accessor behaves when the store or the byte array is missing, because a throw would now surface here rather than a created default. The using for JalneTro.Shared.Exceptions is probably no longer needed, and the other components drop it too, so I remove it. The main thing a test should fix is that a NewDocument part gets bound and its template bytes replaced. An EditTemplate part should pass through unchanged and report OK.